The notice search in the notice section does nothing: typing a term and searching leaves the list unchanged, because the search handler is empty. Users want to find a notice by title. Searching should show only the last-loaded notices whose title contains the typed text, and searching with an empty box should show them all again. Each search should start from the full loaded set, not from the previous search's results.

Right now `SearchNotice` has an empty body. The loader thread assigns `rd.resultData` straight to `NoticeList`, so the only copy of the notices is the list on screen. If I filtered `NoticeList` in place, a narrow search would throw away entries, and a broader search or a cleared box could never bring them back. So I keep a second field, `_LoadedNotices`, and have the loader assign the same result to both it and `NoticeList`. The search then builds a new `ObservableCollection` from `_LoadedNotices`, keeping the items whose `b_title` contains `searchNoticeText`. The comment on the load path already says bindings follow the `NoticeList` property rather than holding one instance, so replacing the collection fits. Hooking a filter onto a collection view would add machinery this view model does not use.

`string.Contains` with an empty string is always true, so an empty box restores the full list without a special case. The match is an ordinal, case-sensitive substring check. Two things still need a look. One is whether `searchNoticeText` can ever be null, since `Contains(null)` throws. The other is the case where `resultData` is not the expected type: the `as` cast then leaves `_LoadedNotices` null as well, so a search after such a load would throw. A test should pin down that a term narrows the list, that a different term searches from the full set again, and that an empty term shows everything.